The nurse special-record grid shows records wrongly in several ways. Once any revision has been folded because it was modified within the configured time gap, no later cell in the same build is marked red for changes against the previous revision. Special-note entries get paired with the wrong records after a fold. Leftover entries at the end never appear at all. A record with no signer can make the build fail. Each shown record should get its own note, be compared with its previous revision, and show every leftover entry, with or without signers.

When the gap between a revision's m_dtmModifyDate and the next record's is under timeSpace, the records loop sets l_blnIfInsertPreRecord and continues. Nothing ever clears that flag, so from the first fold onward every later record skips the previous-revision comparison that colours cells red. The same continue also leaves the special-note index i where it was. The inner while loop, which runs at most once per record because of its break, pairs each record with l_objDetailListArr[i]. After a fold, every later record is therefore paired with the note that belonged to an earlier revision, and the surplus falls through to the trailing loop.

The fix I want is narrow. When a revision is folded, I advance i past its entry, so the next shown record lines up with its own note. I clear l_blnIfInsertPreRecord at the end of each record's iteration. The continue skips that reset, so the flag stays set exactly until the next shown revision has been built, and only that revision skips the red-cell check. I could instead reset the flag at the top of the loop. That would clear it before the revision that follows the fold is built, which is the revision that needs it, so resetting at the end is the right place.

Two separate defects sit nearby. The trailing loop for leftover entries fills l_objRowArr, including the date and time in column 5, but never adds the row to l_objRowArray, so those entries are silently dropped. I add the row inside the loop. Also, the sign==1 branch reads objSignerArr[0] with no check. A record that has note rows but no signers probably throws there. I guard on objSignerArr being non-null and non-empty and leave column 30 empty in that case. One caveat: sign is still incremented, so a later row in the same record will not fill in the signer either.

Tests should cover several cases. A sequence with one fold followed by two ordinary records should show red cells on the last record. A fold should leave each shown record paired with its own special-note entry. Extra entries should appear as rows after the records. A record with an empty or null signer array should build without error.